IsPartEmpty gives the opposite answer to its name on both PostgreSQL and SQL Server: it reports true when a part has rows. The PostgreSQL routine that clears a part from its single row's cell count is inverted too, clearing parts whose row still has cells. Both should behave as their names say.

Today the PostgreSQL IsPartEmpty returns rowCount != 0, and the comments even admit it: "despite the method name". The SQL Server WcfQueries version and the DeleteMe query version do the same. The clearing routine reads the cell count of the part's single row and returns early when rowCount == 0. That means it calls SrvClearPart only when the row has at least one cell, which is backwards for a cleanup step. The cause in every case is a flipped comparison. I flip the comparisons and rewrite the comments, rather than renaming the method to match what it does now, because the name is clearly the intended contract.

rowCount is seeded with 0 through QueryFirstOrDefault, so a query that returns nothing counts as empty. With the fix, that case leads to clearing and to a true result. Callers that negated IsPartEmpty to work around the old behaviour probably exist, and they need checking across all three implementations. Tests should pin down that a part with zero rows returns true and one with rows returns false, on both databases. They should also check that the part is cleared only when its row has no cells.